On the employees form, adding a row, typing a name into the first row and pressing Return, then doing it again, does not reliably save every entered name. All names finished with Return should be stored on save, with no error message.

The employee grid's add button (Button2) seems to put the new row at the top, because the user ends up typing into row 0 each time. Pressing Return commits the cell and moves the current cell away. The save or edit handling probably keys off the grid's current row or a cached row index rather than the row that was actually edited. After the second add, the first name is then probably overwritten, skipped, or flagged as invalid. The shift mapping delete is tested to remove the row the grid shows as current, so I'll look at both together. The fix should take the row from the edited cell or the bound data itself, not from a guess about which row is current.

The test needs real Return handling, not just EndEdit. So I'll invoke DataGridView's non-public ProcessDataGridViewKey through reflection, because sending keystrokes is unreliable in tests. I'll do two rounds so the second add shifts the first entry. The test should pin that Ui.Messages stays empty and that jibenxinxi holds exactly "Anna" and "Bob".